Length unit conversions come out slightly wrong. Three feet converted to yards does not give exactly 1 yard. Low-precision inputs also get rounded to only as many decimals as the input has, capped at four, so small results lose digits. I want conversions to keep full precision and give exact results where the unit factors cancel. Rounding to significant figures should happen only when the magnitude is read.

Right now `ToUnit(LengthUnit)` picks the rounding precision from `_significantUnit.Value.GetDecimalShift()`, capped at 4. A value like 2.5 m therefore converts at one decimal, and the result is cut to that many places before any significant-figure logic runs. That discards real precision, especially when converting to a larger unit, where the number shrinks. The two-argument overload also computes `sourceConversion / GetBaseConversion(unitOfMeasure)` first. That ratio can be a non-terminating decimal, which gets truncated, and multiplying it back in leaves errors such as 0.999... yards for 3 feet. Multiplying by the source factor first and then dividing by the target factor keeps the metre value exact, so equal factors cancel cleanly: 3 ft is 0.9144 m, and 0.9144 / 0.9144 is 1.

For precision I'll just use 28, the most decimals a decimal can hold, and keep relying on the rounding applied when `Magnitude` is read. That rounding probably lives elsewhere; I'll confirm it really does the significant-figure work. The same-unit shortcut stays. Tests should check that 3 feet gives exactly 1 yard, that foot to inch gives 12, and that a one-decimal input converted to a larger unit keeps its small digits instead of being rounded away.